When a chart area is set to Inverted, the layout is not pinned down: the X axis should sit to the left of the plot area, the Y axis below it and a visible Y2 axis above it, with the largest X value mapped to the plot's top edge. I want this behaviour checked so inverted charts stay correct. The test run should also stay reliable now that tests show real forms.

Today the chart tests build a chart, set properties and query axes directly. Axis rectangles, the plot area and annotation values probably only become meaningful after a layout pass. The value-labels test reads y._axis.Annotations without ever rendering, so it relies on layout happening some other way. I make the value-labels test and the new inverted test force a render with chart.GetImage().Dispose() before they read geometry or annotations. That is cheaper and more honest than reaching into internal layout methods. The new grid tests show real forms and pump Application.DoEvents, and the chart tests also draw through GDI. Running them side by side in parallel collections is risky, so I turn off test parallelization for the whole assembly with CollectionBehavior, rather than putting each class into a named collection.

For the inverted case I build a two-point series, make AxisY2 visible, set Inverted and render. The test then checks positions against the PlotArea rectangle. AxisX's rect must end at or before plot.Left. AxisY's rect must start at or after plot.Bottom. AxisY2's rect must end at or before plot.Top. I use inequalities so that gaps and borders don't make the test brittle. For the data mapping, I use the existing PointOf helper on series 0, point 1, which is probably (2, 2). Its Y must equal plot.Top exactly, because X now runs vertically with its maximum at the top edge.